Two things are untested or missing in the device connection. First, I need a way to turn on simulated interference on a connected device, so that I can check that a link which keeps failing is eventually dropped and reported as an unplug, the same way as after a real IO error. Second, I need to be able to write the EEPROM of the device I am already connected to, and read it back straight away. Both need tests against the fake controller.

The existing EEPROM test writes through WriteEEPROMDevice and reads through ReadEEPROMDevice on a device that is not connected. No test covers writing to the device that is currently connected. I plan to connect with 19200, 16 and true, write a structure whose description is "123 CNG", and read it back with ReadEEPROMDevice. Afterwards I restore "123\\LPG" with WriteEEPROMDevice, because the rest of that test expects the listing to show that description again.

For interference, the idea is that every read pass counts, and past 1000 the connection drops the device as it would after an IO error. It should then raise DeviceUnpluggedEvent with the same Device instance that Connect returned, and the test should assert exactly that. To drive read passes, the test keeps calling lController.Send("1") every 2 ms until the controller reports Closed, with a 20-second cap so a regression cannot hang the run. It then waits for the unplug callback and calls StopDiscovering. One edge case matters here. The connection closes its end while the loop is still sending, so FakeController.Send can throw SocketException. It should swallow that exception and let the Closed count report what happened. I still need to check how the interference flag is reset after the drop.